The controller licence editor takes its feature names from the old static licence table in CommonMath, while the platform selector holds its own licence option list. The two can drift apart. The editor should use the platform selector's licence options as its single source of feature descriptions.

Right now the constructor sets Feature from Licenses.License[key]. The list view models build their rows by walking License.Keys, so both the keys and their display names come from the CommonMath table. I want to read both from DefaultLicenseOptionFactory's LicenseOptions instead. Here, that means finding the option whose LicenseIdentifier equals key and taking its LicenseDescription. The cluster editor and the list builders need the same switch, so that every row's key is guaranteed to resolve.

I'll keep the lookup on the caller's original key. First still throws when a key has no matching option, so the existing "throws" comment stays true. First also needs System.Linq, and I still need to check whether this file already imports it. A test should check that each key from LicenseOptions produces its description without throwing. It should also pin down the row order, which now follows LicenseOptions rather than License.Keys.